The annotation views and editing helpers in PDF.Controls still refer to annotation, colour, geometry and id types through the old PDF.Core and PDF.Core.Interactive namespaces. Those types are now exposed from the top-level PDF namespace, and the controls should use those names. Interior colour and redact fill behaviour must stay exactly as it is now.

ShapeAnnotationView imports PDF.Core.Interactive. Its private ShapeAnnotation accessor casts Annotation to PDF.Core.Interactive.ShapeAnnotation. The InteriorColor property converts between a WPF Color and PDF.Core.Rgb: the getter maps a stored Rgb to Color.FromRgb, the setter keeps only R, G and B, a null value clears the fill, and the setter then calls InvalidateContent. The same fully qualified old names appear across the control layer: RedactAnnotationView, the line annotation editor's DevicePoint, LayoutElementHighlighter, and AnnotationView's Annotation, AnnotationId and PageId. Because these types now live directly under PDF, those references have to move with them. A type alias or a shim namespace would only hide the mismatch, so I am rewriting the qualifiers instead.

For this file, I change the using to PDF and requalify the cast and both Rgb uses. I leave the null handling, the RGB-only conversion and the InvalidateContent call alone. Names like PDF.Point could clash with System.Windows.Point, so I keep the explicit qualifiers wherever both are in scope. The other files need the same edit. PDF.Core.PageContent is a separate namespace and probably stays as it is. A test should check that a colour set on a shape annotation round-trips through InteriorColor, and that null clears it.